When a bill is opened for editing and a product is entered in a new line, that line does not reliably take the product's price the way a freshly made GST bill does. The price cell, and the taxable amount and totals worked out from it, can come out wrong or stay empty. Adding an item while correcting a saved bill is routine, so the edit screen should fill the product's price into the new line just as the GST bill screen does. Lines that already carry a price should keep it.

On this screen, when an item is entered in a row of dataGridViewBillGeneration, the code fills Price, CellDisPercent and Discount only if those cells are still null. That way, re-entering an item keeps the price and discounts already on the line. It then sets GSTrate, reads the price into itemTotal and, when that is non-zero, works out Taxableamt from Total minus Discount. Later handlers read the price again to strip GST when the rate is not "IncludedGst", and when the amount is edited they write back grossAmt / qty, but only if qty is not 0. Every one of these places looks up the cell as "price" in lower case. Every other column is addressed by its exact name ("Total", "Discount", "GSTrate", "Taxableamt"), and the test reads the cell as "Price".

The likely cause is that lower-case key. The grid column is probably named "Price". I have not confirmed how the grid resolves a name that differs only in case, so I will not rely on it. What I can see is that this file addresses the price column under a different spelling from its real name, while every other column uses its exact name. The new-line symptom points at this lookup.

There are two ways to fix it: rename the column to match the code, or change the code to match the column. I am changing the code. Renaming the column would affect the designer, any other code that reads "Price", and the test. So I am switching every "price" lookup in this file to "Price": the null check and the fill with rate, the itemTotal read and its empty check, the total read before GST stripping, the non-empty condition guarding the amount recalculation, and the write-back of grossAmt / qty. I am deliberately leaving the logic alone. A price already on a line still wins over rate. A zero itemTotal still skips the taxable calculation. An empty or zero Qty still leaves the price as it is. Other files that use the same key probably need a look too.

The test should add a second line to a saved GST bill on both edit screens, enter a product and a quantity, and read g["Price", 1]. For a product priced 118 including GST, the bill edit line should show 118, matching the GST bill. The marble edit line should show 100, the price without its GST. Running both screens in one test stops either one from drifting.